In WIAP, two local booleans are both named `flag`. One is in the current-tab setter and one is in the requirement check loop. Nothing about the name says what each holds, so the logic is harder to read and review. Give them descriptive names without changing behaviour.

The `CurrentTab` setter compares `_currentTab` with the incoming value and stores the result in `flag`. It then assigns the field, and if `flag` is set it calls `UpdateView(false)` and `UpdateGeneralText()`. Further down, another `flag` starts as true and is AND-ed with `Utilities.CheckRequirements` for each entry in `list[j]._Requirement`. When it ends up false, the code logs a debug message. Both booleans carry real meaning, and the generic name hides it. I'll rename them to `tabChanged` and `requirementsPassed`.

This is purely a rename of locals. The comparison, the order of assignment (the field is written before the flag is tested), the `&=` accumulation and the negated test all stay exactly as they are. No other file refers to these locals, so nothing else needs to change. A test only has to confirm that behaviour is unchanged. Setting the same tab must not trigger `UpdateView`, and any failing requirement must still reach the debug-log branch.